The appointment screens still use outdated status and visit-type names that no longer match the shared enums, and several files carry stale imports. Everything should compile against the current enum members, and online visits should not show the arrival suggestion.

In this view, the binding for ArrivalSuggestLabel.IsVisible shows the label when the appointment is Open and its VisitType is not Meeting. The related view model is being moved onto the current enum names: Open, Confirm, Closed and Cancel for status, and Online in place of Video for the visit type. Meeting does not fit that set and probably no longer exists, so this binding would either fail to build or test the wrong case. A hint about arriving on time only makes sense for an in-person visit, so the condition should exclude Online. That keeps it consistent with the detail view model, which also uses Online to hide reschedule and cancel.

The import of QuabeDex.ViewModels.Appointments appears to be unused here, so I drop it, as the other files drop their stale usings. A test should check that the label is visible only for an Open, non-Online appointment and hidden for Online visits and for every other status.